In Level1, if the player gets caught by an enemy while the kill sequence started from the attack button is still running, that sequence keeps going to its end. The player can then end up both caught and finishing a kill. Being caught should cancel any Level1 kill sequence already in progress, so that the capture takes over cleanly.

When the attack button succeeds in Level1, the code sets killed and starts killer_animation_off as a coroutine. That coroutine checks caught only at its start, then runs through its waits. In Update, the first frame where caught is true sets once and calls StopCoroutine(killer_animation_off()). That call builds a fresh enumerator, so it never matches the running coroutine and stops nothing. The result is that a capture during the waits does not cancel the kill.

My fix is to keep a reference to the enumerator when it starts, in a killer_routine field, and pass that same reference to StopCoroutine. I could start and stop it by string name instead, but keeping the enumerator is more exact. I'll guard the stop with a null check, because caught can become true with no kill ever started, or in Level3 and Level1-New, which take another branch. The field is never cleared, so a stop aimed at a coroutine that has already finished should do nothing; I still want to confirm that.

I'll also update the coroutine's doc comment to match the new behavior. A test should show that a capture partway through the Level1 kill halts it, and that a capture with no kill running still behaves as before.